Every data-access call to `Finalise` passes the same trailing `False`, on success and in both catch branches. The flag carries no information and clutters each call. It should be dropped from every caller, with success, SQL errors and general errors finalised exactly as before.

Here, the stored procedure fills a DataTable and stores it in `result.MasterData`. The item goes into `CacheItemList`, and then `result.Finalise` is called with the access-log guid, the access ID, three `Nothing`s and a final `False`. The `SqlException` and general `Exception` branches make the same call with the exception in the matching slot and `False` again. The other procedure wrappers follow the same pattern, so the last Boolean is constant across the codebase. It is probably a leftover option nobody uses. I intend to take the parameter off `Finalise` entirely and update every call site. Making it `Optional` with a default of `False` would be simpler, but the dead flag would stay, and any caller I missed would keep compiling without notice.

Before removing it I need to confirm that no caller anywhere passes `True`. I also need to check that `Finalise` has no overload a five-argument call could silently bind to. The `Finally` block closing the connection does not change. Tests should pin down that all three paths still record the same outcome, and that the cache entry is added only on the success path.